In the email-sending path, the SSL and default-credential flags are read from system constants with a redundant `== "Y" ? true : false` construct. This clutters the code and draws analyzer warnings. Simplify these boolean reads so the code is cleaner, with behaviour left exactly as it is.

Right now the mail routine fetches the "PRemail_UseDefCred" constant, plus another for SSL, through GetSystemConstants. It stops early with SendResult if either lookup fails. Otherwise it reads ValueStr1 from the first row and turns it into a bool with a ternary that returns the comparison's own value. The comparison `ToString() == "Y"` already produces the bool, so the `? true : false` adds nothing. Dropping it keeps the result identical: a value of exactly "Y" gives true, and anything else gives false, including "y" or " Y".

This matches the wider cleanup across the service, which also removes redundant assignments, throwaway temporaries and unneeded ToString calls. I'm keeping this edit to a pure simplification. I am not changing case handling or null checks, because that would change behaviour. No test should show any difference: "Y" must still give true, and "N" or an empty string must still give false.